The damage-multiplier code in the projectile script picks a damage table by player type and then a multiplier by enemy type, but every branch is keyed on bare numbers 1 to 4. A comment near the collision handler is the only thing saying these numbers line up with the existing player-type and enemy-type constants. That makes the tables hard to read and easy to break if a type number ever changes. I want the switches to read in terms of the named player and enemy types, with every damage result exactly as it is today.

Right now `getRealDamage` switches on `playerType` with cases 1 through 4 and hands off to `getDadRealDamage`, `getMomRealDamage`, `getGirlRealDamage` or `getKidRealDamage`. Each of those switches on `enemyType`, again with cases 1 through 4, and returns `Mathf.FloorToInt(damage * multiplier)`. The only hints about what the numbers mean are trailing Spanish comments (cuernos, olla, cuentas, labios) and a comment above the `getRealDamage` call in the collision code. That comment says the table numbers match the ENEMY_TYPE and PLAYER_TYPE constants.

So nothing is broken in behaviour. The problem is that the mapping lives in a comment instead of in the code. Someone reading case 4 in the mom table has to cross-reference the constants to learn it means the labios enemy. If a constant's value ever changed, these literals would quietly drift out of sync. Using the constants directly removes that risk, and the explanatory comment in the collision handler becomes redundant, so I'll drop it.

I'll use the constants that already exist rather than introduce an enum. An enum would be cleaner in isolation, but `enemyType` on `Enemy1` and `playerType` are ints. Switching to an enum would mean touching `Enemy1` and whatever sets `playerType`, and this should stay a local readability fix. The mapping I'm applying is 1→PLAYER_TYPE_DAD, 2→PLAYER_TYPE_MOM, 3→PLAYER_TYPE_GIRL, 4→PLAYER_TYPE_KID. For enemies it is 1→ENEMY_TYPE_DISLIKE (the horned one), 2→ENEMY_TYPE_COCO (olla), 3→ENEMY_TYPE_CUENTAS, 4→ENEMY_TYPE_LABIOS. Before relying on this, I need to confirm each constant's value really equals the literal it replaces. If one were off, the swap would silently reassign multipliers.

C# case labels have to be compile-time constants. So these names must be declared `const` (not `static readonly`) and must be reachable from `Projectile` without qualification. If they live on another class, I'll either qualify them or check they're inherited or in scope. Two constants with the same value in one switch would also be a compile error, which happens to be a useful guard.

The multipliers, `default` branches and floor behaviour all stay as they are. That includes the documented quirks: mom's 0.1 against labios gives 1 at damage 10 and 0 below it, and the 0.2 multiplier floors small damage to 0 against the first enemy type. The Debug.Log line and the collision flow don't change. The per-type comments can stay, since they still help tie the constants to the art.

A test should pin the full 4×4 table through `getRealDamage` for a fixed `damage`, e.g. 10. Expected results come from the current multipliers: 2, 6, 10 and 8 for dad, and the labios column dropping to 1 for mom, girl and kid. It should also check that an unknown player or enemy type still falls through to the existing default. Running it before and after the change should give identical output, which is the real acceptance criterion here.